Several small helpers store a computed value in a local variable only to return it on the next line. This is noise that code-style analysis flags, and it makes simple functions longer than they need to be. The goal is to return the expression directly, with no change in behaviour.

In this file, GetJournalDatabaseFilename, GetMessagesDatabaseFilename and GetDatabaseFilename each call Replace on the input filename. For example, ".dbp" becomes ".journal.dbp" or ".messages.dbp", and ".messages.dbp" goes back to ".dbp". Each one stores the result in a local named filename and returns it straight away. The local adds nothing: it is not reused or inspected. I'll return the Replace call directly. The same pattern shows up in the IndexWriter factory, the deadline calculation, the CachingWrapperFilter builder and CreateAttribute, so I'll clean those up the same way for consistency.

Behaviour stays exactly the same. The expressions, and their order of evaluation, are untouched. That includes existing quirks, such as Replace hitting every occurrence of ".dbp" rather than only the extension. No caller needs to change. Existing tests on these filename helpers, if there are any, should keep passing. A quick round-trip check would pin down the current mapping: the messages filename converted back through GetDatabaseFilename gives the original.